The car picture sync code has three faults. If no local corrective action matches a row's carID, the lookup throws and the whole batch gets skipped. That should not happen: the row should carry on with a default local id. When thumbnails or pictures are read into bitmaps for upload, the image objects are never released, so file handles and GDI memory pile up over a long sync. After a successful upload, the cleanup of stored sync results keeps the wrong entries. It discards results for other entities along with the one just handled, when only that one should go.

Right now, LocalCarId is set by calling FirstOrDefault on the CorrectiveActions lookup and then reading Id from the result. If no corrective action has that carID, FirstOrDefault returns null and reading Id throws. The comment above it already says this skips the whole batch. I want a missing match to give the default Id instead. Projecting to Id before FirstOrDefault does that without an explicit null check. A missing match then gives the default of Id's type, which is probably 0. Whatever later reads LocalCarId probably needs a look to see how it treats that value, but losing one unmatched row is better than dropping the batch.

In the upload loop, a new Bitmap is built from ThumbnailPath or PicturePath and passed straight to ImageToByte, and nothing disposes it. A Bitmap made from a file keeps that file locked until it is disposed, and many pictures build up unmanaged memory. I'll wrap both loads in using blocks. The picture path is trickier, because resizeImage may hand back a new image when the width is 500 or more. I keep the original in the using block and point imgdata at it. After encoding, I dispose imgdata only if it is not the same object as the original, so the resized copy is freed and the original is not disposed twice. I'm assuming resizeImage always returns a new image rather than changing the one passed in, and that ImageToByte does not dispose its argument. Both are worth checking.

The SyncResult cleanup keeps only results with the same EntityName and a different SyncId. That drops every result for other entities and keeps unrelated ones only for this entity, which is not the goal. By De Morgan, the correct filter keeps a result if its SyncId differs or its EntityName differs, so only the exact item is removed. The comment needs rewording to match.

Tests should check three things. A CarID with no corrective action gives the default LocalCarId and does not throw. A wide picture and a narrow picture both still produce CarImageBinary, and the source file can be deleted or overwritten right after encoding. A successful upload removes only the matching SyncResult and keeps results for other EntityNames and other SyncIds.